Fetching mail goes wrong in several ways. The account's setting.ini is not read correctly: the first setting after the root element is lost, so the fetch can fail on a missing key. When the server refuses the connection, a message box appears but the fetch carries on anyway. A message with attachments inherits the file list and flag of the message before it. A message missing a From, subject or date header shows the previous message's value. Each fetched message should carry only its own data, and a failed connection should stop the fetch.

The settings loop calls `IsStartElement()` on every node, including the root. `ReadString` on the root stops at its first child, and the next `Read` steps past that child, so the first real setting never reaches `xml_items`. A later lookup of that key then throws, and the catch ends the fetch. Skipping depth 0 fixes this, and the other settings readers need the same guard. The path is relative, so I am also correcting the comment to say that mail_Load sets the working directory to `mail.مجلدي`.

When `pop.Connect()` returns false, the code only shows a MessageBox and then calls `GetMailList()` on a connection that failed. I would rather throw an exception carrying the same text than return early. The surrounding catch already shows errors and ends the fetch, so the user gets one message and nothing is fetched. A missing key still ends the fetch through that same catch.

Per message, `علم` and `ملفاتي` are reset only when `FileCount == 0`. A message with attachments therefore appends its files to whatever the previous message left behind. I will reset them at the top of every message. `رقمملف` stays unreset, so attachment folder numbering still continues across the fetch. `عنواني1`, `مرسل1` and `زمن1` are static and are only assigned when their header appears, so I will clear them before the header loop and let a missing header leave an empty value.

Tests should cover four cases. A setting.ini whose first child holds a needed key must load. A refused connection must show a single error and fetch nothing. Two consecutive messages with attachments must each list only their own files. A message without a From header must not take the previous sender.